The word list's date filter cannot go past 31 December 2020, so any word studied later never shows under "studied words", and the default range leaves out recent study. The end date should be able to reach today. Selection also misbehaves. Going back to a page whose words were already chosen can refuse them once the selection limit is reached, or count them twice. After "select all", the select-all control stays stuck in that state. The card, MP3 and notes dialogs are also never released after they close. Selections should stay consistent across pages.

Both date pickers, dateS and dateE, set MaxDate to a fixed 31 December 2020. Their MinDate is 1 January 2010. Nothing studied after 2020 can fall inside the filter, and the default range is cut off at that date. I will set MaxDate to DateTimePicker.MaximumDateTime and leave MinDate alone. I prefer that to a new fixed year, because any fixed year only moves the same problem forward. With no cap, the default range should reach today. The filtered list should then hold every studied word, including one studied a minute ago.

The selection handling has two faults. First, the branch for selState == SelOrCancel.SelAll just returns, so selState never leaves SelAll. The next use probably acts as select-all again instead of cancelling. Setting selState to CancelAll before returning makes it a true toggle. That is also how the test should clear a selection, by clicking picSelAll rather than unchecking one item by hand.

Second, when a page is shown again, the words already chosen come back checked and fire the checked handler. That handler currently treats each one as a new pick. It tests m_selWords.Count against All_Sel and may uncheck the word, or it adds the word a second time. My fix is to check GetItemChecked(e.Item.Name) first. If the word is already chosen, I remove the old entry with FindAndDel and add the new ListViewItem in its place. That way each word is counted once and is never refused, and m_selWords holds the item that is actually on screen. Only a word that is not yet chosen goes on to the limit check. I still need to confirm that FindAndDel matches on Name the same way GetItemChecked does.

FrmCard, FrmMp3 and FrmNotes are opened with ShowDialog. A modal form is hidden when it closes, not disposed, so I will call Dispose on each after ShowDialog returns.

The test should check four things. The default studied range shows all studied words, with the page count worked out from Per_Num, and the most recent word comes first. Picking words, leaving the page and coming back keeps the same checked set. After picSelAll, changing the grade shows only the words picked afterwards.